The context menu on a feed card in the My Feeds panel offers only "Who reads this feed" and delete. A user cannot open the feed's properties or rate and review the feed from the card where they see it. Add both actions to the card's menu, so that properties and the user's own rating and review are one click away from the feed itself.

In the form, each feed card in pnlMyFeeds is wired to CategoryChanged, UserFeedRemoving, OpenCloseChanged and WhoReadsThisFeed. WhoReadsThisFeed is a plain EventHandler, so its handler falls back on this.selectedFeed and selectedFeedTitle. That works only because that action depends on the selection. For properties and reviews I want the card to raise the two new events with its own UserFeed, through UserFeedEventHandler, the same way CategoryChanged does. That way the form acts on the feed whose menu was clicked and not on whatever happens to be selected. The card control gets the two events and two menu items, miFeedProperties and miFeedReviewAndRate, placed above the existing ones.

In the form I subscribe both events where the other card handlers are attached. uiFeed_FeedProperties shows FeedPropertiesForm for that UserFeed as a modal dialog; its reviews tab presumably loads the feed's reviews. uiFeed_FeedReviewAndRate creates ReviewForm, sets its UserFeed, and shows it modally. I expect ReviewForm to save the review itself, but that still needs a check. The form does nothing afterwards, such as a refresh. A test should create a card for a signed-in feed, click both menu items, and assert that each event fires exactly once with that same UserFeed. It should also assert the item text "Properties...".